On the network configuration page, a Wi‑Fi network name or password that contains spaces does not survive saving: the stored value differs from what the user typed. Such a name or password is then wrong in the saved file, and a network whose SSID has a space cannot be configured correctly from a saved file. The Configurar button also ignores the security selection and the password: picking a security mode or typing a password does not update it. The name and password should be kept exactly as typed. The button should update whenever the security choice or the password changes.

Right now createBeanFromScreen copies every control into a ConfigurarRedeBean and then runs almost every field through cleanField, including TbNomeRedeText and TbSenhaText. The comment on the save path says this is deliberate, so that a saved file holds no spaces. For the masked numeric fields that is fine. An SSID or a Wi‑Fi password, though, is arbitrary user text, and "minha rede" is a real network name. cleanField probably strips whitespace and maybe other characters, so it changes these two values. I need to check cleanField to see exactly what it removes.

The fix is to stop cleaning those two fields and leave everything else as it is. The comment above the cleanField calls should say that the security option, the network name and the password are kept as typed. The save-path comment should say the file holds no spaces outside the network name and password. I do not want a gentler cleaner just for these fields, such as trimming the ends. A password with a leading or trailing space is still a valid password, and any change makes the stored value differ from the real one.

The second problem is the Configurar button. cbSeguranca_SelectedIndexChanged turns the password label and box on or off depending on whether index 0 is selected. Its doc comment even admits that it does not call onTextChanged and that the button waits for the next text change or network type change. tbSenha has no TextChanged subscription at all, so typing a password never re-evaluates the button. The intended behaviour is probably this: with WIFI and a name, the button is enabled. Choosing WPA with an empty password disables it, and typing the password enables it again. That depends on onTextChanged taking the security mode into account, which I still need to confirm. I will call onTextChanged at the end of the security handler and drop the outdated comment. In the initialisation code I will subscribe tbSenha.TextChanged to the existing tbNomeRede_TextChanged handler rather than add a new one. If that handler only forwards to onTextChanged, a second handler would just duplicate it; I need to check that it does nothing specific to the name field.

While I am in the load path there is a small leak. The StreamReader is closed only after Deserialize succeeds. A malformed file throws first, so the reader stays open and the file handle may stay locked until collection. Wrapping it in a using block fixes this. The DTD prohibition and the null resolver stay as they are. writeScreenFromBean still runs only after a successful parse, so a bad file still leaves the form untouched.

Edge cases: switching security back to index 0 disables the password box, and onTextChanged should then stop requiring a password. Loading a file sets the controls, their events fire, and the button ends up consistent. A name with internal spaces must round-trip exactly through save and load.

The existing round-trip test should use a name containing a space, such as "minha rede". It should also use a password containing a non-letter character, such as "a.b", and assert that the exact SSID, seg and senha elements appear in the loaded XML. A new test should pin the button's behaviour: enabled with WIFI and a name, disabled after choosing WPA, and enabled again once a password is typed.